When CouchPotato's wanted-movie list contains an entry the client can't read, such as a movie with no "info" block, getWantedMovieList quietly returns only the movies parsed before it, or an empty list. The caller can't tell a partial list from a complete one. A bad entry, parse error or network error should make the call fail instead.

Today getWantedMovieList in the CouchPotato client wraps everything in a try whose catch only writes "Error getting movie data." plus the message to the console, then returns lmd. So a missing "info" or "tmdb_id" makes wVal["tmdb_id"].ToString() throw partway through the loop. Whatever entries came earlier get handed back as if that were the full list, and the same happens on network or parse failures. The simplest fix is to keep the console message and rethrow with a bare throw, which keeps the stack. Skipping bad entries would be the other option, but that would again hide data loss. The comments describing the partial-list behaviour need rewording too. Callers probably need a look to make sure they handle the exception.

In the existing CouchPotatoTests case, after the good fetch, I'll point the local server's media.list answer at a payload whose second movie has only a title. Then I'll assert that getWantedMovieList throws, and rename the test to say it now fails on an entry without info.